The "ObtainArchiveByExam" PlayerPrefs key prefix is typed out as a raw string literal in two places in ArchiveInfo: the constructor read and ObtainByExam's write. A typo in either would quietly split the saved flag from the one that is read back. Both should use a single shared definition of the key, and saved data must keep loading unchanged.

Right now the ArchiveInfo constructor reads PlayerPrefs.GetInt("ObtainArchiveByExam" + mId, 0) and compares the result with 1. ObtainByExam writes PlayerPrefs.SetInt("ObtainArchiveByExam" + mId, 1). The prefix is the same only because it was typed the same way twice. If either copy is edited alone, the exam flag is still saved, but it never reads back as true after a restart. I'll add a named constant, OBTAIN_ARCHIVE_BY_EXAM, and use it at both sites. The manager's "CurrentArchivementSkillPoint" key gets the same treatment, with CURRENT_ARCHIVEMENT_SKILL_POINT used in its setter and in Init.

The constant's value has to be exactly the old literal, or existing players lose their stored flags and skill points. That includes the unusual "Archivement" spelling, which I'll keep even though it looks off. The id is still appended with no separator, so rank 3 keeps mapping to "ObtainArchiveByExam3". A test should set that exact key to 1 and check that a new ArchiveInfo reports it as obtained. A second test should call ObtainByExam and check that the literal key now holds 1.